The project's global helper class and its sound manager still go by the old "Selvinia" name. Every other part of the codebase now uses "Havana," so the mismatch confuses anyone reading or searching the code. Call sites in HaObject and across many other files still reference the old name. The global helpers cover shader property IDs, shader reallocation, bone names, ID generation, integer parsing and animator hashes. The wanted outcome is that every reference uses the Havana name, with no change in behaviour: damage-flash shading, attached prefab parts and scene loading should all work exactly as before.

In HaObject, the damage-material code looks up shader property IDs for "_intensity", "_exp" and "_color" through SelviniaGlobal.GetShaderPropertyID. It clamps the summed intensity with damageMaterial.ClampMaxValue and writes the results into each renderer's MaterialPropertyBlock. The attach path calls SelviniaGlobal.ReAllocShader on a freshly instantiated prefab. That happens after the prefab's asset bundle is unloaded. The same path then finds the bone root by the SelviniaGlobal.BONE_ROOT name. None of that logic is wrong. The only problem is that the helper's name no longer matches the project, so I'm renaming the class and repointing every caller.

The alternatives the code suggests are poor. I could keep SelviniaGlobal as a thin alias forwarding to HavanaGlobal, or add a using alias per file. Both leave two names for the same thing, and that is the confusion I'm trying to remove. The new BaseObject already documents BONE_ROOT as HavanaGlobal.BONE_ROOT. So a clean, one-shot rename is the consistent choice. I'll change only the identifiers and keep every argument string, call order and condition as it is. The null checks on materialPropertyBlock and renderer and the clamp comment stay, and the "(Clone)" stripping in the attach path stays too.

The rename reaches well beyond HaObject. DropItemEvent uses the SPLINE and SPLINE_1 fallback names, and MovieAction_SPAWN looks up the "_MatCapBlendFactor" property. MiniLoadingManager and BaseState call ReAllocShader, and BaseState also calls ReAllocShaderScene. WriteLog calls GenerateID, and UI_MissionQuickMessage uses the animator hash. Ui_Troop_Destiny_Info_Popup_EventHandler and CharacterFactorTable call GetInteger. The sound manager is renamed as well, so BaseManager<SelviniaSound> becomes BaseManager<HavanaSound>. Anything I miss would fail to compile, which makes stragglers easy to find. Strings in scenes, prefabs or reflection that name the class would not fail to compile, though. I'll search for the literal "Selvinia" across assets and serialized data before finishing. I also need to check whether HavanaSound is a MonoBehaviour attached in scenes. If it is, the script file name and its meta GUID have to stay paired, or those scene components lose their script.

Since behaviour should not change, tests should pin behaviour down rather than names. The property IDs from GetShaderPropertyID for "_intensity", "_exp" and "_color" should equal Shader.PropertyToID for the same strings. A damage hit should still set a clamped intensity on the property block. Attaching a part should still leave an instance named without "(Clone)" and find its bone root. A scene load should still reallocate shaders and load sound groups. A grep for "Selvinia" coming back empty would be a useful final check.